The daily report code that fills day totals into the header rows calls the local for a ReportDaylyDataSet.HeaderInfoRow `draw`. The name reads like a verb or a shortened "data row". It says nothing about what the variable holds, and it is easy to mix up with the `drow` used for source rows in the sibling classes. The same loop appears in every PH and DK day-summary block of the file. It should read clearly as a header-info row, with behaviour exactly unchanged. Sibling classes are being tidied the same way.

Each day-summary block in this class takes the first row of an EnzanDataSet table. That is ALLRow, LRow or LMRow, depending on the block, and it is read from either `_ph.DsDD` or `_dk.DsDD`. The block then walks `_dsDaylyReport.HeaderInfo.Rows` by index. It casts each entry to ReportDaylyDataSet.HeaderInfoRow and holds it in a local named `draw`. When `draw.DaylyID == id` matches, it copies Avg, Min, MinTime, Max and MaxTime into the DayAvg/DayMin/DayMinTime/DayMax/DayMaxTime fields for PH or DK, then breaks. So only the first header with that id is filled, as the existing comment says.

The problem is only readability. `draw` does not describe a header-info row. In the neighbouring classes, `drow` is the name for the computed source row (EnzanDataSet rows). A reader skimming these blocks could easily take `draw` for a typo of `drow`, or assume it is the source side of the copy, when it is really the destination. The related classes are getting the same cleanup. Their `del` becomes `daylysRow` and their `rp` becomes `drow`. So the convention is settling on naming the target row after its table, with `drow` kept for the source. I want this file to follow the same scheme.

I'll rename `draw` to `headerInfoRow` in every block that has it. That is each PH block (filling DayAvgPH and its siblings) and each DK block (filling DayAvgDK and its siblings), across the ALL, L and LM variants and the later blocks that build the day-total row under the 日計行作成 comment. I considered pulling the repeated search-and-assign loop into a shared helper, since the code plainly invites it. But the blocks differ in the source row type and in which PH or DK columns they write. A helper would need either a common interface over the Enzan row types or a long parameter list. That is a structural change, and it belongs in its own step. A pure rename keeps this reviewable at a glance and carries no behavioural risk.

The new name has to be checked for collisions. Each declaration sits inside its own for-loop body, and the outer scope already uses `row` for the Enzan row, `i` for the index and `id` for the key. `headerInfoRow` differs from all of these, so there is no shadowing. The `break` placement and the lone blank line before the closing brace in some DK blocks stay as they are. I'm not touching the loop bounds, the equality test on DaylyID, or any field assignment. The comment about TimeAreaAdd and the yyyyMMdd id stays, because it still describes the logic correctly. I'll grep the file afterwards to make sure no `draw` reference is left behind, since a missed one would fail to compile rather than misbehave.

Outside this file, the matching renames in the sibling classes are part of the same cleanup. They need no further coordination, because every one of these names is a method-local variable. Nothing public changes, so no caller or dataset schema is affected.

For testing, the behaviour to pin down is the one the code already has. Given a HeaderInfo table with several rows, only the first whose DaylyID equals the id receives the PH (or DK) day values. The other rows keep their prior values, and the values match the first row of the corresponding ALL, L or LM table. A before-and-after comparison of the generated report dataset for the same input should show identical results. A clean compile is the main guard against a missed occurrence.